In GameSceneController, the item-selected, item-changed and gift handlers each declare a local GameViewModel that is fetched from the game manager and never used. This triggers unused-variable warnings and makes readers think the handlers depend on that view model. The goal is to clean these handlers up with no change in behavior.

OnItemSelected, OnItemChanged and the gift handler each assign gm.GetViewModel() to a local named gvm. None of them reads it afterwards. They look up the PlayerGamePanel in idMap by profile id, check item.IsPresentable, and work with the panel. The gift handler already calls gm.GetViewModel().GetProfileById(receiverId) inline to find the receiver's profile, so its gvm is a second, pointless fetch. My guess is these locals are leftovers from an earlier refactor.

The fix is to delete the three declarations. I could instead reuse gvm in the gift handler for the GetProfileById call, but that changes more lines than a warning cleanup needs. Removing them is only safe if GetViewModel has no side effects that these handlers rely on, and I still need to check that in the game manager. There is nothing to test beyond confirming the project builds without warnings and that equipping, changing and gifting items still update the right panels.